Several code comments in the bulk operation SQL builders refer to members that do not exist. Examples are HasDeleteOutput, OutputColumns, UseBatchIndexInParameterName, UseOutput and TargetLambda. The code actually uses names like HasOutputDeleted, OutputMappings, CommandParameterAddRowIndex and IsValidationRequired. The comments should name the real members so that maintainers can follow the parameter-naming and output logic without hunting for phantoms.

In the delete SQL path, the comment says delete uses HasDeleteOutput while insert, merge and update check OutputColumns. The code below it actually reads bulkOperation.Context.HasOutputDeleted, and the other actions work with OutputMappings. In the parameter-name helper, the comment explains the absolute row index as coming from UseBatchIndexInParameterName. The expression beside it tests bulkOperation.CommandParameterAddRowIndex. Someone searching for those comment names finds nothing, and the "@p" + "150_3" example reads as if it were tied to a different option. The fix is to rename the references in the comments to the members the code really reads. Changing the code to match the comments would alter public option names for no reason.

The same drift shows up in the other builders and in the PostgreSQL writer, so those comments get the same treatment. Behaviour does not change at all: the conditions, the choice of SQL template and the string building stay exactly as they are. No test is needed beyond confirming that the project still builds.